The Excel sheet writer's method names no longer line up with the names callers use on the data-writer abstraction, namely GetRange and ClearRow. The Excel writer should expose the same names so it keeps plugging into shared code without per-writer special cases.

The Excel writer has two methods whose names are out of step. GetUsedRange builds a CellRange2 from worksheet.RangeUsed(), and its summary notes that an empty sheet yields no range, so at least one used cell is needed. DeleteRow calls worksheet.Row(...).Delete(). Callers now probably reach these through IDataWriter as GetRange and ClearRow. I rename both so the class satisfies that contract, rather than keeping the old names and adding forwarding aliases that would leave two names for the same operation. The bodies stay the same, and so does the empty-sheet caveat in the summary. ClearRow still deletes the row, which shifts the rows below it up. Whether that matches what callers expect from "clear" still needs a look.

Every direct caller of GetUsedRange or DeleteRow on the concrete type has to move to the new names. The other IDataWriter implementations and any mocks probably need the same rename. A test should cover three things. GetRange should return the 1-based bounds of the used cells. ClearRow should have the same effect on the rows below as the old DeleteRow. Both members should be callable through IDataWriter.